The licence window (授權使用frm) shows its text in English, while the rest of the program speaks Traditional Chinese. The licence terms should read in Chinese. They should keep the same meaning: licensed, not sold, use only within the registered edition, no copying, lending or passing on, no warranty.

When 授權使用frm loads, it sets its title from the 使用許可文件 resource. It then fills TextBox1 with the product name "SeltaRia", two line breaks and an English paragraph. The window title already comes from the Chinese resources, so the body is the part that clashes. Other screens are getting the same treatment: the about box's "Version" label and the unit converter's unit names are being put into Chinese. The cleanest fix is to put the two sentences into Chinese in place. I keep "SeltaRia" and the vbCrLf layout exactly as they are.

I could move the text into a resource string, the way the title is handled. That would be a larger step than the nearby Chinese strings are taking, which are written inline, so I stay with the inline string. The Chinese text must carry every term of the English: licensed not sold, only the registered edition, no copying, lending or transferring, as is, no warranty. CheckBox2's handler is not touched. A test, if one is wanted, would open the form and check that TextBox1 starts with "SeltaRia" and contains the Chinese wording.